SocialScreen no longer compiles against the SDK's error codes and the game's screen types, which blocks building the game and starting it through the host. The leaderboard callback must treat only the SDK's success value as success. Leaving the social panel from anywhere but the menu must return the player to the main game screen.

Two references in SocialScreen name members that the code it builds against probably does not have. In leaderboard_get_installed_friends_coincount_callback, the early-out compares error_codes with GCErrorCodes.None. The SDK's GCErrorCodes enum has no None. Its one success value is NoErr (0), and every other member is a failure, so the check belongs against NoErr. I keep the shape as it is: any code other than success logs the error and returns before the friends' scores are used. When the panel opens, m_return_screen becomes ScreenType.Menu if the player came from the menu, and otherwise ScreenType.MSM.

The comment still says "returns to MSM". MSM is probably the old name for the main game screen. The start test expects Menus.CurrentScreen to be ScreenType.Main after boot, so Main is the target. I change only the value; the Menu branch stays. Other uses of MSM or GCErrorCodes.None elsewhere in the project still need a look. A test should pin down that a NoErr callback processes the friends list, that a failure code returns early, and that exiting social opened from a non-menu screen lands on Main.